A new character and a character loaded from a save each build their class skills with separate code. The two copies can drift apart, so loaded characters might end up with different skill objects or passive-skill conditions. Both paths should share one setup, with saved skill levels still restored.

In GameManager, the method that creates the "resurrect" effect builds `pc.skills` inline. It clones each of the class's skills, and for a passive skill with a condition it puts a copy of that condition on the character. SaveManager repeats this logic almost line for line, adding only the saved level per index. I'll move the GameManager loop into a public static method so SaveManager can call it without a GameManager instance. The caller keeps UpdateSprites, FullHeal, the effect, the HUD update, the save and StatsCenter.ModifiedCharacter after the skills are built.

On load, I apply levels afterwards, bounded by both `pc.skills.Count` and `saved.SkillLevels.Count`. A short save leaves the remaining skills at their default level, and extra saved entries are ignored. Matching still depends on the class's skill order. Levels are now set after the passive conditions exist, so I need to check that no condition reads the level at creation time.

A test should load a character and confirm it has:
- one skill per class skill, with the saved levels;
- each passive condition added to `criticalConditions` exactly once;
- `ActivatedViaCallback` cleared.